The browse settings for the SecEdit analyze options do not say whether a file is being read or written. The database, the security template and the log all use generic "any file" or "file" browsing, so the browse button cannot show the right dialog: it cannot pick an existing template to open, or a location to save a new database or log to. The database and log should get a save-style dialog and the template an open-style dialog. Input-control values should also follow the clearer naming used in the other command modules, so all modules describe their items the same way.

Right now each file item in this module sets BrowseDialogType from MyListviewItemBrowseTypes. DBFileName and SecurityTemplateFileName use AnyFileBrowsing, and LogFileName uses FileBrowsing. InputControlType comes from MyListviewItemInputTypes with Textbox or Checkbox. These browse values do not say whether the user is picking a file that must already exist or naming one that will be created. That is the real gap. For /cfg the template has to exist. For /log the file is written. For /db, secedit can create a new database, so a save-style dialog fits better.

I am moving the module to BrowseDialogTypeEnum and InputControlTypeEnum, the same names the Cipher, RunAs and GPResult modules are switching to. I could keep the old enums and add open and save members to them. But a single set of names across every module is easier to keep straight, and each value now names the real dialog or control. The mapping is direct: Textbox becomes TextBox, Checkbox becomes CheckBox, and elsewhere ComboTextbox becomes EditableComboBox and FolderBrowsing becomes FolderBrowserDialog. The other fields on these items (switches, QuoteIfSpace, IsRequired, colors, SyntaxIDs) stay as they are.

I still need to check that the code opening dialogs actually reads the new enum values and builds a save dialog for SaveFileDialog. I also need to check how a save dialog behaves when the user picks an existing database. It probably prompts about overwriting, and that prompt should not get in the way of reusing a database. Any remaining uses of the old enum names across the project probably need updating, or the build will fail. A test should check, for each index here, the expected dialog type: save for indexes 0 and 3, open for index 1. It should also check that the checkbox items at indexes 2 and 4 have no browse type.